In the data-access class in namespace VelroZo, several methods start local variables and parameter values with casts that do nothing, such as casting null to SqlTransaction or SqlDataReader, or casting OptionType to object before assigning it to a parameter's Value. This clutter makes the SQL-handling code harder to read and review. The wanted result is the same behaviour without the needless casts.

Right now the delete-by-type method sets sqlTransaction with "(SqlTransaction) null" and assigns "(object) OptionType" to the @Type1 parameter's Value. The table-clearing method uses the same null cast for its transaction. The STAFFMANDATORY select does the same for sqlDataReader. Each of these locals has an explicit type, so a bare null already converts to it. SqlParameter.Value is declared as object, so a string converts implicitly. The casts compile to the same thing and only add noise around code where people should be looking at the SQL text and parameter handling.

I'm only removing these casts. I'm not switching to var or restructuring the try blocks, because the goal is readability with no change in behaviour. Keeping each declared type also keeps the null initialisers legal. The parameterised @Type1 value, the bracket-escaping of the table name and the connection-state checks all stay as they are. A compile check plus the existing tests for these three methods should be enough. Deletion by type should still bind OptionType as a VarChar parameter, and the select should still read its rows the same way.